The evaluation-type enumeration in the shared Valuestore has been reworked so that its members describe the evaluation state (expired, full feature) rather than the old labels. This user control still refers to the old Eval and Demo names, so it no longer lines up with the shared definition and, probably, no longer builds. The control should go on behaving as it did: the same states should reach the same switch branches and the same full-version decision. Its comments should also use the new terminology, so that they read consistently with the other modules.

Right now this method switches on MailSuite.Support.Valuestore.gVssEvalType. The Eval branch reads the total period, sets gblnEvalExpired and makes the method return false. The Demo branch reads the total period and only reads the nth day when the evaluation is not marked expired. After the switch, GB_FullVersion is set from a list of types: Corporate, Commercial, Demo and Unregistered. The comments above the switch and above that check name the same members.

The need comes from the shared enumeration. Its members are moving to names that describe state, and the matching code in the Mail_Analytics module now refers to VSSEvalType.VssEvalTypeFullFeature where it used TimeLimited. I need this control to use the same vocabulary. Eval becomes VSSEvalTypeExpired. That fits, because this branch is the one that always marks the evaluation as expired. Demo becomes VssEvalTypeFullFeature, both in its case label and in the GB_FullVersion condition. The two spots have to change together: if only one of them moved, the switch branch and the full-version decision would disagree about the same value. I am only renaming references here. The bodies of the branches, the message strings and the ordering stay exactly as they are.

One option would be to keep aliases for Eval and Demo in the enum, so that this file could stay untouched. I prefer not to. Two names for one value would keep the old, misleading labels alive, and the modules would drift further apart. The casing is also unclear: VSSEvalTypeExpired and VssEvalTypeFullFeature don't follow the same pattern. I'll copy the spelling exactly as the enum declares it rather than tidy it up here. I also need to check that each old member maps to exactly one new member. If the integer values stored elsewhere changed as well, values persisted under the old numbering could land in a different branch. That still needs a look in the Valuestore definition and wherever gVssEvalType gets assigned.

The comments get updated to say "expired" and "full feature" in place of Eval and Demo. They keep saying that the post-switch check overrides whatever the Unregistered case set. A test should pin down that each evaluation type still reaches the same branch as before. It should also check that GB_FullVersion comes out the same for Corporate, Commercial, full feature, Unregistered, Trial and expired. Other callers of the old member names elsewhere in the project still need to be found and updated.